In the test data generator view model, the air-conduction (AC) measurement controls are enabled or disabled according to whether a bone measurement exists, and the bone-conduction (BC) controls according to air. Each section should follow its own measurement type, so users can edit the data they actually have.

Right now AcMeasurementIsEnabled combines FormIsEnabled with GetHasMeasurement(MeasurementItemType.Bone), and BcMeasurementIsEnabled combines it with GetHasMeasurement(MeasurementItemType.Air). The types are crossed. A session with only air data therefore leaves the AC section locked and opens the BC section. The fix is to swap the enum arguments: AC checks Air, BC checks Bone. The FormIsEnabled gate stays as it is. I am not adding a mapping layer or renaming anything, because the rest of the view model probably already pairs AC with Air.

Bindings that use these properties should update on their own once they evaluate correctly. I still need to check that property-change notifications for them fire when measurements change, because that code is separate from this fix. A test should cover four cases: air-only enables AC and not BC, bone-only enables BC and not AC, both enables both, and FormIsEnabled false disables both regardless of data.